A saved cover video is always reused unless the cover-image regeneration setting is on. A request to regenerate only the cover video is ignored whenever a non-empty video already exists. That request should force a fresh video even when the image setting is off.

Right now the guard before reusing the video checks only GameConfig.Obj.RegenerateCoverImage. When that is false, the code loads coverVideoPath through DreamFile.Load. If the result is non-null and non-empty, it reuses the video and skips generation. Nothing else gets a say, so the regenerateCoverVideo value this method works with has no effect once a usable video is on disk. I should confirm where that value comes from and that it is set when callers ask for a new video.

I'll make the guard require both regenerateCoverVideo and RegenerateCoverImage to be false. I'm keeping the image check rather than swapping it out, because a new cover image should still invalidate a video that was probably derived from the old one. When either flag is set, the load is skipped, skipVideoGeneration keeps its initial false, and generation runs. I'll update the comment to name both settings.

A test should cover three cases with an existing non-empty video. With regenerateCoverVideo set, generation happens. With both flags off, the video is reused. An empty or missing video still leads to generation.